In SetMenuExpanded, the two width values for the menu are named x0 and x60. These names do not say which is the collapsed width and which is the expanded one, and "x60" does not even match its value of 140. Rename them so they read clearly, keeping behaviour the same.

SetMenuExpanded tweens MenuOuter's sizeDelta along the x axis. It tweens to 140 when expanded and to 25 when collapsed, over .2 seconds when tween is true and instantly otherwise. An OnUpdate callback pins the bottom-left offset each step. The two locals carrying those widths are called x0 and x60. The names suggest a 0 and a 60 that appear nowhere. A reader has to trace the ternary to learn which is which.

I'll rename them collapsedWidth and expandedWidth and use them in the same ternary. The values, the duration and the callback stay exactly as they are. I'm keeping them as locals rather than turning them into serialized fields or class constants. That keeps the change a pure rename with no new inspector state. Nothing outside the method references these locals, so no other code needs touching. No test is needed beyond confirming the menu still animates between the same two widths.